When a product is opened for editing, the sale-status choice shown in one of the two panels stays at its default instead of showing the product's saved status. Clearing the form also leaves the relationship type from the previously edited product. Both panels should show the saved status, and clearing should reset the type.

The load routine copies `v.SaleStatus` into `rbtSaleStatus` only. The form also has `rblSaleStatus`, which probably belongs to the second panel, since the loading code already writes to pairs such as `txtDepartmentPrice1` and `rbtDepartmentRecommend1`. Which panel is visible depends on `RlationShipType`, which is read from `v.RelationshipType`. When the other panel is active, its status list is never set, so it shows a stale or default value. I'll select the matching item in `rblSaleStatus` with the same `FindByValue(v.SaleStatus.ToString())` lookup. If the value is missing, `IndexOf(null)` gives -1 and clears the selection, which matches how `rbtSaleStatus` behaves today.

The clear routine resets `KeyID` and `ProductID` but leaves `RlationShipType` untouched. A new entry can therefore inherit the previous product's panel. I'll reset it to 1, which I take to be the default type. That assumption still needs checking against how the value drives which panel shows.

While here I notice that `rbtDepartmentRecommend1` is indexed against `rbtDepartmentRecommend`'s items. That works only if both lists hold the same items. I'll leave it alone.

A test should load a product of each relationship type and check that the visible status list matches the saved status. It should also check that clearing the form after loading one product starts the next one with type 1.